The main window's command panel lists most actions as buttons, but importing a record cannot be triggered from it, so it has to be reached some other way. Add an entry labelled OnImportRecordClick so the import can be started alongside the other commands.

The panel is built by adding `CommandButton(nameof(X), X)` entries, one per handler, to `commands.Controls`: `ExportZip`, `OnSelectClick`, `OnInputChanged2`, `OnRunClick`, `OnRegulationClick`, `OnRunAnalysisClick` and so on. Import-record is missing from that sequence. The button text comes from `nameof`, so the label follows the handler's name. I follow the same pattern rather than adding a separate menu item or wiring. That keeps the panel uniform. I put the entry before `OnRunClick` so importing comes ahead of running, which seems to be the natural order of use.

I still need to check that `OnImportRecordClick`'s signature matches the delegate `CommandButton` expects, probably the usual sender/EventArgs shape. I also need to check that it behaves sensibly when no project is loaded, or when the user cancels the file picker. A test should find the button by its text in `commands` and confirm that clicking it reaches the import handler. The new DataSeisTests drive `MainForm` through private methods by reflection, and a check like this could sit beside them.